The mouth animation sometimes does nothing, and nothing reports it. The face Animator is only looked up when talking starts, and a null check quietly skips any earlier mood change. The Animator should be ready as soon as the component wakes, and a missing one should fail visibly.

Right now `DranevikMouthAnimator` fetches its `Animator` inside its own `Start(length, pitch, mood, custom)`. `SetTalking` returns early when `faceAnimator` is null. So any call that reaches `SetTalking` before `Start` silently skips setting the mouth bools. A prefab that lacks an Animator looks exactly like a working idle mouth. I'll resolve the Animator once in `Awake` and drop the guard. `SetTalking` can then rely on the field, and a genuinely missing Animator throws where it can be seen.

I could instead keep the lazy lookup and call `GetComponent` inside `SetTalking`. That spreads the lookup around and still hides the absent-component case. The same fail-loud approach fits the nearby code: `ModelLoader`'s get-or-add helper and `SelectionIterator`'s `UISprite` null check go the same way.

One edge case: Unity runs `Awake` only once the GameObject is active. `ModelLoader` adds the `Animator` on child 1 before it adds the mouth animator, so the lookup should find it. `ModelLoader` no longer calls `avatar.SetActive(true)`, though, so I still need to check whether the avatar is active at that point, and that nothing calls `Start` before activation. A test should pin down that `SetTalking` works before `Start` when the Animator is present, and that a missing Animator raises an error.